The native wrapper classes in PelvoTor, such as NativeTransform, free their handle and cell through a private method called Dispose2. The name says nothing about what the method does, and the doc comments refer to it. The cleanup methods should have names that describe the work, so the dispose paths are easy to read and maintain.

In NativeTransform, both branches of the explicitDispose check call Dispose2. That private unsafe method destroys the LcNwcTransform reference and frees its eight-byte cell. Running it a second time does nothing. The constructor's summary says the reference is "released in Dispose2", which ties the documentation to an unclear private name. Several sibling wrappers follow the same pattern: the URL attribute, guid, property attribute and material wrappers. They are all being renamed together, so I use the same name here, Release. Both call sites change with it.

I leave the identical if/else branches as they are. Merging them would change the structure, and this is a pure rename. I word the constructor comment as "released on Dispose" so it points at the public entry point rather than the private helper. Behaviour stays the same: the single-run guard and the release order are untouched. The existing tests should pass as they are, and one that calls Dispose twice can confirm the second call does nothing.